The listener accessor on EventTriggerListener is called Get, which reads like a plain lookup. It probably attaches the component when it is missing, so callers can't tell it may change the GameObject. The name should say what it does, and the room-tab click wiring on this page should keep working once the accessor is renamed.

This page wires its room tabs in one method and unwires them in another. Both loop over mRoomTapArray and mRoomTapArray_v, each with its own length, and call EventTriggerListener.Get on every tab's GameObject to add or remove HandleRoomTap on onClick. Every room page, the point-game hall and the Game5 turn tabs use the same accessor the same way. So this is a rename across all call sites, not a change in behaviour. I'll switch each call to GetOrCreate, which says plainly that the component may be added. I won't add a separate lookup-only method, because no caller needs one.

The removal path also goes through GetOrCreate. That probably matches what Get did before, so unsubscribing works as it did, and a tab with no listener yet would still get one added. I'll leave that as it is. The accessor itself and the callers in files I haven't checked still need a look, so that no Get call is left over and the project builds. A test should subscribe, fire a click once, unsubscribe, and check that HandleRoomTap ran exactly once on both tab arrays, with no duplicate handler after enabling twice.